Previewing files through their registered shell preview handler is unreliable. A file that another program already has open, or that is read-only, cannot be previewed at all. Handlers that initialise from a stream often show nothing even when the file opens. Also, every lookup of a file type's handlers leaves registry keys open. Previewing should work for files that are in use or read-only, and handlers should receive the full file content. Stream read and write counts should be reported in the size COM expects, and looking up handlers should not leak registry handles.

There are three separate problems, and I want to fix all of them. The first is in the method that collects handler GUIDs for an extension. It keeps one variable, prevHandlerReg, and reassigns it to a new OpenSubKey result at each step. Those steps are the SystemFileAssociations entry for .msg, the ProgID's shellex key, PersistentHandler, and the clsid PersistentAddinsRegistered key. Nothing ever closes the earlier key, and bextReg, the key for the extension itself, is never closed either. Every call therefore leaks several registry handles.

I'll keep the single-variable shape and close prevHandlerReg whenever it is non-null, just before it is reassigned. After the last lookup I close whatever it still holds, and then close bextReg. Splitting each lookup into its own variable would be tidier. But the reuse is how the method is written now, and closing before each reassignment fixes the leak without restructuring the branches. Inside the PersistentHandler branch the key is already known to be non-null, so it can be closed without a check before the clsid lookup replaces it. That clsid lookup may return null, which is why the final close keeps its null check. I should confirm that the closing of bextReg sits inside the block that already guards bextReg against null, which it probably does.

The second problem is the stream path for IInitializeWithStream handlers. File.Open with only a mode asks for read-write access and no sharing. So it fails on a read-only file, and it fails on any file another process holds open, such as a mail client keeping a .msg open. The handler only ever reads, and StreamWrapper copies everything into a MemoryStream and closes the FileStream straight away. So opening with FileAccess.Read and FileShare.ReadWrite is enough, and it doesn't block anyone else. I'll update the comment there, which currently describes the old read-write, no-sharing behaviour.

The copy has its own bug. After CopyTo, the MemoryStream's position is at the end, and StreamWrapper never rewinds it. A handler that reads without seeking first gets zero bytes on its first Read, which explains the blank previews. Seeking innerStream back to the beginning right after the copy, before closing the source, fixes it. Setting Position to zero would do the same. I'll use Seek so it reads like the rest of the IStream code.

The third problem is in Read and Write. IStream defines pcbRead and pcbWritten as pointers to a ULONG, which is 32 bits. The wrapper writes an Int64 there, which puts four bytes past the caller's variable. That can overwrite neighbouring memory in the handler. I'll write Int32 instead. Read already clamps to cb, an int, so casting valread to int loses nothing. Write can pass cb directly. The null-pointer checks stay as they are.

Tests should cover these cases. A preview of a file held open with write access by another process should succeed, and so should a preview of a read-only file. A stream-initialised handler's first Read should return bytes starting at offset zero of the file. Calling Read and Write on StreamWrapper with a count pointer should fill exactly four bytes, leaving a sentinel in the following four bytes unchanged. A zero pointer should still be accepted. The registry fix is harder to test directly. A loop calling the GUID lookup many times while watching the process handle count would show whether the count stays flat.